The test helper that reads the file-backed event log only returns messages from the service controller, from its own log directory. New tests run a shared RfxServer with its own log directory and need to check what the server logged. That reading should be usable for any event source and any log directory, not just the controller's.

Today Messages() on the test helper looks in logDir/Application. If that folder does not exist it returns early; otherwise it reads each numbered entry file. It pairs each entry's "Source: " line with the line after "ReplacementStrings". It stops at the first entry whose message is still missing, since that file is still being written, and keeps only entries whose source is exactly "Source: VelnoTraServiceController". Both the directory and the source are fixed, so a test about the server, whose log lives under the fixture's Dir, cannot reuse it.

I'll move the body into a static overload that takes the log directory and the source name, and build the filter as "Source: " plus the name. The instance Messages() keeps its behaviour by calling that overload with its own logDir and the controller's source. Copying the parsing into the server tests would duplicate the quirks of Mono's one-file-per-entry format. Edge cases stay as they are: a missing Application folder is handled as before, and the stop at an unfinished entry applies to all sources, since it is checked before the source filter. Tests should show that controller messages are unchanged and that a server source name returns only that source's entries.